The value returned next to the planned speed by PrinterSpeedPlan.Values is named SignedPercentPerMinute, and its local is called "signed". It is really the average speed in mm per second since the job started: the doc example gives 10 for 1,200 mm after 2 minutes. The misleading name invites misuse, so it should describe what it is, with behaviour left unchanged.

Today Values returns a tuple whose second element is called SignedPercentPerMinute. It divides CompletedDistanceMm at the clamped completed-layer index by ElapsedMinutes times 60. That makes it a distance over seconds, an average in mm per second. It is never signed or a percentage, and it is not per minute. The local "signed" carries the same wrong idea. I rename the element to AverageMmPerSecond and the local to "average". This matches the existing PlannedMmPerSecond naming. I leave the guards alone: the 35-second staleness check, ElapsedMinutes between 0 and 525600 exclusive, and the layer bounds. The planned-speed fallback from command-time deltas also stays as it is.

Tuple element names do not change the runtime type, so positional deconstruction still works. Any caller that reads the element by name will stop compiling, so I need to find and update those uses and any tests that use the old name. The wider tidy-up belongs to the same pass: active2 becomes resolvedState, the field arn becomes folder, and pTest and pEnd become isTestJob and isEndState. The redundant speedStatus local also goes. None of these should change behaviour. A test should pin that an active matching job at 1,200 mm completed after 2 minutes yields 10 in the renamed element. It should also check that a stale status or a mismatched filename yields nulls.